The level-loading script in the game scene does not compile. Several loops that walk the element and bear layers declare a local `tile` whose name clashes with a `tile` already in scope in the same method. Because of this, no level can be loaded or played. The script should build, and loading a level should still count its targets and set up its map as before.

In `LevelDataMapUtil`, three nested loops over `tileMap.MapSize` each declare `Tile tile = (Tile)elemLayer.Tiles[nIndex]` (or `elemBearLayer`). The method probably already has a `Tile tile` in an enclosing scope. C# rejects a nested local that reuses the name of an enclosing one, so the whole class fails to build. One fix would be to rename each loop variable, as was done elsewhere with `pElemTile`. Here I would rather assign to the existing `tile`: each loop reads it, null-checks it and moves on, so reusing the outer variable keeps the loop bodies as they are. I will need to check that nothing after these loops depends on the outer `tile` keeping its earlier value. After the last loop it will hold the last non-null tile of the elemBear layer, or null if the final index visited is empty.

A test should load a level end to end, through `Program.StartLevel` and one frame. It should then check the target counts, the HUD text and the map setup, for example a level with blackcoc, coc and cookie targets. That shows the script compiles and the loops still count tiles correctly.